Looking up the start of an employee's postponement period throws when the employee has no postponement history row. An employee who was never postponed should not cause an exception. In that case the start date should stay as passed and the method should report false.

Right now the method calls GetMostRecentAutoEnrolHistoryRowByFKEmployeeAndType with Activities.Postponement and stores its result in blnRetVal. It then reads dtAutoEnrolHistory[0].dtmTypeDate regardless of that result. When the employee has never been postponed there is no row 0, so the indexer throws. The catch shown handles only SqlException, so whether this exception is caught depends on other handlers that I should still check.

The fix is to assign rdtmStartOfPostponementPeriod only when blnRetVal is true. That way the ref date keeps the caller's value and the method returns false with no exception. Checking the table's row count instead would also work, but the lookup's boolean already says whether a row was found, and the method already returns it. This relies on the lookup returning true only when a row exists, which I should confirm. Callers probably need to treat false as "no postponement" and not as an error. A test should cover two cases: an employee with no postponement history leaves the date unchanged and returns false, and an employee with a postponement row gets that row's dtmTypeDate.